Much of the UI code is hard to read because the basic geometry, layout and drawing types have opaque names. Sizes, rectangles, 2D points and offsets, four-sided margins, brushes, shape paths and the grid layout base class all carry cryptic type names, and the same goes for a few of their most-used members, such as the zero offset and the fixed grid size factory. Anyone maintaining controls has to guess what each value represents. These types should have descriptive names, used consistently in every file that refers to them, with no change in behaviour or rendering.

Right now the controls here talk about geometry through names that say nothing. A size is an lMNp.XMN2 built from Width and Height. A rectangle is a QA5e.pA5n with Left, Bottom, Width and Height, built either from four doubles or from a point and a size. A 2D point or offset is an xAPw.dAPE, and its zero value is the static HA5T. Margins are BAW8.OAW4 built from four doubles, as in the -3/6 left margin set in wOVj. Brushes are uABq.bABM, shape paths are AAfl.fAfK, and grid-based panels such as ROVp derive from WUWq.fUWM and set rows and columns with arrays of iU02.OU0J. You can only work out what each thing is by reading how it is used, which is the whole problem.

The need is readability, not behaviour. I want each of these types under a name that matches what it is: Size2D and Rect in a Geometry namespace, Vector2D in Quaratia.Geometry, and BoundingBox, BrushBase, ShapePath, GridDefinition and GridSize under the containers they already live in. Some members get the same treatment. HA5T becomes Zero, and in other files OAW4.bAW2() becomes BoundingBox.Zero and OU0J.dU0z becomes GridSize.Fixed. Members that I am not renaming yet, such as VUWy, PUWI, WA4F and the control methods like BO9L and KO99, keep their current names so this stays a pure type rename.

I could add per-file using aliases, but that leaves the real type names cryptic and forces every file to repeat the alias. Renaming the types themselves fixes the problem once. For the geometry types I qualify references with global::. The code works inside namespaces such as EOVT, DOV3 and kUe9, so an unqualified Geometry or Quaratia.Geometry could resolve against a nearer namespace. Being explicit removes that risk, even though it makes the lines longer.

The arithmetic has to keep working under the new names. textSize + new Size2D(8, 0) relies on a size-plus-size operator. wO9U() + offset + new Rect(0, 0, -dotCount * 3, -2) relies on rect-plus-vector and rect-plus-rect operators. bounds.WA4F() minus a Vector2D has to return a Vector2D. The explicit cast (NA5v.GA5f)iconGeo in the arrow drawing also needs its conversion operator to follow the renamed Rect. The nullable Vector2D? field in the toolbox panel and the static readonly Size2D in the callout code are further spots where the type name appears. They should compile unchanged once the rename is complete.

The rename touches every file that uses these types, including the callout, the document check-in panel and the toolbox panel, plus more beyond those. One file left behind breaks the build, so I will search for each old name across the project, not just the files I already know about. Event helper types and MemoryCollector.SuppressFinalize are being renamed in the same sweep elsewhere, and those call sites need the same care.

The compiler catches most mistakes, because an old name simply will not resolve. What tests should pin down is that nothing moved on screen. The width UpdateWidth computes from the measured text, the padded and total sizes in the dotted label (for example a total height of 20), the arrow icon rectangle placed 12 above the container bottom, and the grid column definitions should all give the same values as before.